The real-time delta in the measurement settings dialog appears to do nothing. The dialog loads and stores the value on the measurement settings object it edits, but the data collector reads the real-time delta from the fast measurement settings in the preferences. So a user can enter a new delta, press OK, and the collector keeps using the old value. The dialog should show the value the collector actually uses and, on OK, write the new value there. Cancel should still leave it unchanged.

Right now MeasurementForm fills RealTimeDeltaNumericUpDown from settings.RealTimeModedeltatinmicsec. On OK it writes the box value back to that same field, next to the communication mode, diagram resolution, buffer size and memory mode. The collector reads the delta from State.Get().Preferences.FastMeasurementSettings instead. The field on the edited settings object is probably never read for this purpose, so the user's change is stored and then ignored.

The smallest correct fix is to point both ends of the round trip at State.Get().Preferences.FastMeasurementSettings.RealTimeModedeltatinmicsec. The box should be initialised from there, and the OK branch should write there. I could instead have the collector read the field on the passed settings. But whoever builds the fast measurement relies on the preferences, so changing the reader would spread further than changing this one dialog. The other fields stay on the settings object. The caller compares the buffer settings it read beforehand, and that comparison must keep working.

The write has to stay inside the OK branch with the other assignments. That keeps "nothing is written before OK" true for the delta as well, and Cancel leaves the preference as it was. I'll update the class summary so it says the delta lives in the fast settings. In the existing dialog test, the check for the delta (50 on OK, 20 otherwise) should now read the preference instead of settings. That test pins down both the OK path and the Cancel path.